The relation resolver's loop over an item's relationships uses misleading variable names. `relName` actually holds a whole name-to-links entry, and `first` is any link, not the first one. Rename them so the code reads correctly, without changing which relations get built.

Today the method walks `item.GetRelationships()`. For each entry it loops over the entry's `Value`, and it adds a `Relation<T, BELBEDORBaseClass>` keyed by the entry's `Key` only if the list holds no relation with that name yet. The name `relName` suggests a string, but the code reads both `.Key` and `.Value` from it. The name `first` suggests only the first link is handled, yet every link is iterated. I am renaming them to `relation` and `link`. This belongs to a wider readability pass that also renames vague locals and fields elsewhere and reorders the `GetSubscribedEntities` tuple names to match how callers destructure them.

This is purely a rename, so I am not restructuring the loop, even though the existence check repeats for every link. Two behaviours must survive and are worth a test. A name with several links yields exactly one relation. A name with no links yields none, because the inner loop never runs. Any later use of the loop variable in the body probably needs the same rename.